The main viewer's view model still refers to the old member names of the PST split mode, split output mode and review state enums: DateRange, WordInEmail, SenderName, OnePerMessage, SingleMerge and ReviewState.New. Those enums now use new names, so the view model no longer builds against the shared model. It needs to follow the current names, with no change in behaviour. The split panel should still show the same filters and labels for each mode, apply the same per-message matching and date validation, and reset a cleared selection to the not-yet-reviewed state.

Today MainViewModel uses the split-mode enum in several places. The visibility properties ShowSplitDateFilter, ShowSplitTextFilter and SplitFilterLabel depend on it. So does the per-message match switch that decides whether a message goes into the split output, and so does the date-order check in SplitPstAsync. ParseSplitOutputMode maps the combo text "One PST per email" to OnePerMessage and anything else to SingleMerge. When no message is selected, the selection handler resets SelectedReviewState to ReviewState.New. All of these use member names that the enum definitions probably no longer have, and that is why the build breaks.

The need is purely a rename. The mapping I want is DateRange to Date, WordInEmail to EmailId, SenderName to Sender, OnePerMessage to OnePstPerEmail, SingleMerge to SinglePst, and New to Unreviewed. Year, Folder, Category and Subject keep their names, so the lines that use them stay as they are. I want each reference to point at the member that means the same thing, and I do not want to reinterpret anything. For example, EmailId still drives the "Email contains" label and still matches only FromAddress, ToLine, CcLine and BccLine. Sender still matches FromName and FromAddress.

The other obvious fix would be aliases or obsolete shims on the enums that keep the old names compiling. I don't want that. It would leave two names for the same value, and switch statements and equality checks would keep reading the stale vocabulary. Updating the call sites directly is small, and the compiler catches every one of them. The user-facing strings, "Email contains", "Sender contains", "Subject contains" and "One PST per email", are not tied to the enum member names. I leave them alone so the UI reads the same.

There are a few edge cases to keep in mind. SplitFilterLabel falls through to "Subject contains" for any mode that is neither EmailId nor Sender. That matches the old fall-through, and the label is only visible when ShowSplitTextFilter is true. ParseSplitOutputMode still defaults to the single-PST option whenever the text does not match, case-insensitively, so an unset output mode behaves as before. The date check still compares by day only, so a start and end on the same day stay valid. The comment above the email-address case still says "WordInEmail". The behaviour it describes is unchanged, but the wording is worth a follow-up look so it doesn't confuse readers.

Beyond this file, anything else that switches on these enums or persists them needs a look. Stored review states or saved split settings would be one example: if they are serialized by name, the old strings would no longer parse. The workspace and export code probably reference the same members too. Neighbouring view models such as AdvancedSearchViewModel are changing in parallel, and I should check that none of them still use the old names.

A test should pin the behaviour, not the spelling. Each split mode should turn on exactly one filter: date, year, folder, category or text. The text filter's label should be correct for EmailId, Sender and Subject. The match function for EmailId should ignore the sender name and subject. A same-day date range should pass validation while an inverted one fails. "One PST per email" should parse to the per-email output, and any other text should parse to the single-PST output. Clearing the selection should leave SelectedReviewState as Unreviewed, with bookmark, tags and notes cleared.